The service manager's DataSync pages need to sync brands (F_MARCHI, the admin.marchi table) through the web API. Today the service has no brand sync routes. Brands should be readable page by page and writable back, so a page fetched from one side can be posted to the other and reproduce the same rows.

I am adding a brands controller modelled on the other sync controllers. GetForSync pages over admin.marchi using DbUtils.QueryAdapt. It orders by mar_codice, or by mar_last_update when a date is passed. I am copying the existing try/catch shape, which maps RsaException, OdbcException and generic exceptions to RsaResponse errors, instead of building a new error path. That way the manager's sync client sees the same envelope it sees for every other entity. The post side should report a per-row "ex" that is null on success, again following the sibling controllers.

The test pins down the round trip. It inserts brand 77 with description MARCA, fetches page 10/0, and empties the table. Then it posts that same page body to postfromsync and expects status 200 with a null "ex" on the first row. A second fetch has to return mar_desc MARCA, which proves the fields survive serialization in both directions.